The custom controls in the controls namespace (the segment control, check box, radio button, radio group and horizontal list view) declare their bindable properties in the loosely typed style: the property name as a string and the types as separate runtime type arguments. Nothing ties a declaration to the CLR property it backs, so the compiler cannot catch a mismatch, and change callbacks get untyped values that must be cast. The declarations should be tied to their properties and typed, with the same names, defaults, binding modes and change behaviour, and the segment control should follow the same style.

Right now every bindable property on SegmentControl is built with the non-generic BindableProperty.Create, which takes nameof(SegmentsItems), typeof(string) and typeof(SegmentControl) separately, followed by the default value. The defaults are string.Empty for SegmentsItems, -1 with BindingMode.TwoWay for SelectedSegment, Color.Default for the colour properties, 0d for SegmentBorder, SpaceBetweenSegments and BorderRadius, and -1d for SegmentFontSize. Only SelectedSegment has a propertyChanged handler, and it just calls OnSelectedSegmentChanged without reading the old or new value.

The weakness is that the declared type and the CLR property type are stated twice and nothing checks that they agree. A default like 0d declared against typeof(double) is fine today, but an int literal there would fail only at runtime. The expression-based generic overload, Create<SegmentControl, T>(p => p.Property, default, ...), derives the name and declaring type from the lambda and forces the default to be a T. In the other controls it also lets the change callbacks drop their casts, as the radio group's TextColor and FontSize handlers and the radio button's CheckedChanged call now do. I'm choosing this over keeping nameof and only tightening the casts because the goal is a single, compiler-checked source of the type. The drawback is that newer Xamarin.Forms versions probably mark the generic overload obsolete, so I should check what the build warns about.

For SegmentControl the conversion is mechanical: the same defaults, TwoWay stays on SelectedSegment, and its propertyChanged lambda still ignores its arguments, so its typed signature changes nothing at the call site. The misspelled names SelectedSegemntColor and UnSelectedSegemntTextColor stay as they are, because the lambda has to match the existing property and renaming would break XAML that uses them. The same conversion goes through CheckBox, CustomRadioButton, HorizontalListView and BindableRadioGroup. Where ImageSource properties had no default, null has to be passed explicitly, and where a handler cast oldValue or newValue, the cast goes away.

A test should build a SegmentControl and check, for each property, that PropertyName matches the CLR name, ReturnType is the expected type and DefaultValue is unchanged. It should also check that SelectedSegment's DefaultBindingMode is TwoWay and that setting SelectedSegment still runs the selection-changed logic. Equivalent checks on the other controls, especially that CustomRadioButton still raises CheckedChanged with the right bool, would pin down that behaviour is the same.